Jumping to a saved act or resetting the scene puts the movement position in a new place, but the count of remaining legs stays as it was. The leg loader can then read past the end of the movement list or stop early. After any jump or reset, the remaining-leg count should match the new position.

In the act-loading code, the branch that jumps to an act sets moveat from nextact[5]. The reset branch sets moveat to 0. Neither branch touches moves. The update loop loads a leg whenever moves > 0 and movecomplete == 1, and it indexes movecontainer[moveat]. The existing comment already warns that this index needs moveat below the container length, and that a jump can leave moves and moveat out of step. If a jump moves moveat forward, moves still counts legs from the old position, so the loader can index past the end. If moveat moves back, moves can run out too early.

The simplest fix is to recompute moves wherever moveat changes: movecontainer.length minus moveat on a jump, and the full length on reset. I prefer this to guarding the index in the update loop, because a guard would hide the mismatch and still stop early. I also rewrite the comment. A test should jump to a late act and check that the last leg plays and nothing reads out of range. I should also check other places that assign moveat.